The Merge action in the desktop client borrows the availability rules of copying/moving files, so when it is disabled users see an unrelated "copying or moving" message. Merge should have its own rules and a merge-specific explanation of why a file cannot be merged.

Right now the desktop maps MergeSelected to WorkspaceCommand.BranchFiles, so CommandAvailability judges merges with the copy/move rule. That rule requires the file's state to be "Up to date" with no pending change and no other checkout, and its message talks about copying or moving. That is the wrong wording for a merge, and it cannot change without also changing BranchFiles. I will add a distinct Merge value to the WorkspaceCommand enum and point MergeSelected at it, rather than special-casing BranchFiles.

Merge needs writer access and a selected pending changelist, so it joins the same two gate lists as Resolve. Per file, it requires a live head revision (Head > 0, not remotely deleted), Have equal to Head, no pending change, and no other lock. Otherwise the file gets "Sync to the latest revision, with no pending change or other checkout, before merging another stream." The test should pin two cases. An up-to-date file with a pending changelist is allowed. A behind file is refused with that message, prefixed by its name "b.txt".